The timer that checks the UAV position against airspaces hands each check to the thread pool. When a check runs longer than the timer interval, the next tick starts a second check while the first is still going. Two checks then work on the same fences and warning state at the same time. Each tick should start a check only if no earlier check is still running.

Today the tick handler turns off _timer_update_uav_pos and, if there is a connection and the overlay is enabled, queues a delegate on the ThreadPool. That delegate reads the vehicle position, compares it with the airspaces, and updates _warning, the warning point, the spoken-text bookkeeping and the markers. Nothing stops a later tick from queueing another delegate while one is still working. The timer is probably turned back on further down the handler, so a slow check can overlap with the next one. The fences and warning fields are shared, and overlapping checks can leave them in a mixed state.

I'll add a volatile flag, _checkRunning. The tick skips queueing while the flag is set, and it sets the flag just before queueing. The delegate has to clear the flag on every way out. That means the two early returns for an invalid position and for missing airspace data, and the normal end. Any other return inside the long middle part still needs a check, or the flag stays set and checks stop for good. An exception would also leave the flag set, so try/finally is worth considering. A lock or Interlocked would also work, but only the timer tick sets the flag, so a plain volatile bool is enough. A test should show that a second tick during a running check does not start another check, and that a later tick runs again after the check finishes.